The settings class has five nested settings properties: LightAbsorbed, AdaptiveSubdivisionInterior, AdaptiveSubdivisionExterior, SecondarySources and Meshing. Each one repeats the same setter logic to store the new object, raise the change notification, and move this instance's PropertyChanged handler from the old object to the new one. The five copies are identical apart from the backing field. That makes the class hard to read and easy to get wrong when someone adds another nested property or edits one copy but not the others. The setters should share a single implementation, and their behaviour must stay exactly as it is today.

Each nested-object setter does the same steps in the same order. It saves the current field value in a local, then calls SetProperty on the backing field and returns early if SetProperty reports no change. It then unsubscribes OnPropertyChanged from the old object if that object was non-null, and subscribes it on the new value if that value is non-null. This appears five times, once each for _lightAbsorbed, _adaptiveSubdivisionInterior, _adaptiveSubdivisionExterior, _secondarySources and _meshing. Nothing about the logic differs between them, so the duplication is the only problem. A helper will also make the next nested property a one-liner.

I'll add a private generic helper next to SetProperty in the helpers region. It takes the field by ref, the new value, and a [CallerMemberName] property name, and it passes that name through to SetProperty. It is constrained to reference types implementing INotifyPropertyChanged, so the handler swap compiles. The caller-name attribute means each setter can be an expression body, and the notification still carries the public property name, not the helper's name. The name has to be forwarded explicitly: calling SetProperty from inside the helper without the argument would stamp the helper's own name. The helper returns void because none of the setters use the result. I'm choosing a helper over a base class or a wrapper type because the copies differ only in the field, and a ref parameter captures exactly that.

The order of operations needs to stay the same. The old value has to be captured before SetProperty overwrites the field. The early return on "no change" has to remain, so that assigning the same instance does not unsubscribe and resubscribe it. The null checks on both sides stay too. The fields are declared non-nullable, but a value could still be null during construction or deserialization, and dropping the checks would be a behavioural change. Handlers are attached only inside the setter. Anything that assigns the backing fields directly, such as a constructor or the copy logic mentioned in the doc comment about shared nested objects, is not handled by the helper, and I should look at that code separately rather than assume it goes through the setters.

No other code needs to change. The public property signatures, attributes and getters stay as they are, and the other simple properties keep using SetProperty directly.

Tests should check four things for each nested property. Replacing the object raises PropertyChanged with the property's own name. A property change on the new nested object now reaches this instance's handler, and one on the old object no longer does. Assigning the same instance again raises no notification and does not double-subscribe, so one nested change gives exactly one forwarded event. Setting the property to null, if the code ever allows it, does not throw.